The formatting helpers in Business.Common.Utilities (dates, currency, decimals, quantity format strings) are becoming extension methods, so callers can write things like date.FormatShortDate(false, false). Existing model code refers to these helpers and to the resource strings through short, relative names such as Common.Utilities and Properties.Resources. Those references must keep resolving to the right place, and the formatted text users see must not change.

In the stock model, three read-only batch summary properties build comma-joined strings over _batches. The first formats expiration dates. The second formats quantities with MeasureUnit. The third joins batch, date and quantity with "-". Between them, the three call Common.Utilities.FormatShortDate and Common.Utilities.FormatQuantityValue. Resolving that name depends on partial namespace lookup from inside Fenrovo.Taltedex.Business.Model.Stocks, and a Fenrovo.Taltedex.Business.Model.Common namespace also exists. The bare Common therefore probably finds the nearer Model.Common first, or becomes ambiguous as usings such as Business.Common are added elsewhere. The same fragility affects Properties.Resources in other model files. Writing Business.Common.Utilities names the intended class without relying on lookup order.

I could rewrite these calls in extension form instead, for example ((DateTime)p.ExpirationDate).FormatShortDate(false, false). That still needs a correct using, and it changes more than the reference problem requires, so I keep the static calls and only qualify them. The service code that now uses the extension syntax is the place to show it. The behaviour must stay as it is. A null GetBatches() still returns string.Empty, and a null ExpirationDate still produces an empty date segment. A test should pin the exact output of all three properties for mixed batches, including one with no expiration date, to confirm the text is unchanged. The other model files that still use short Common or Properties references need the same review.